The user-auth conversions to V20 in the V727 converter, and in the V719 converter too, run their middle V30→V23 step through a copy of that converter kept inside the v4 converter projects. The v3 library already has its own V30→V23 user and track converters. Having two copies risks the V20 output from the v4 chains drifting away from what the v3 library produces. I want every V30→V23 user-auth hop in these chains to use the v3 library's converter, so there is one source of truth. Each hop should take the same arguments it takes today.

Today the CUser class in the V727toV20 UserAuth namespace chains three hops: V727→V30, V30→V23, then V23→V20. The middle hop goes through DataConvertV727.UnityToUnity.V30toV23.UserAuth.CUser. That name resolves to a converter inside the v4 V727 project. It is not the V30→V23 converter that belongs to the v3 DataConvertV30 library. The same pattern holds for CreateCollection, MoveCollection, ConvertItem, ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter.

The sibling chains have the same dependency. The V30toV20 class in the V727 namespace names the v4 copy by its full name. The V719 V30toV20 class reaches it through its ConvertV4 alias. The CTrack chain in V727toV20 also goes through the v4 V30toV23 copy. So the problem is not one bad call. The v4 projects carry a V30→V23 implementation that duplicates the v3 one, and every route from V30 down to V20 goes through the duplicate. Any fix made in v3 never reaches these chains. Removing the copy later is probably the goal, but that still needs a look at who else references it.

The change itself is simple. I point each middle-hop call at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CUser, and at CTrack in the track chain. The arguments, the ref locals v2 and v3, and the outer V23→V20 and inner V727→V30 calls stay exactly as they are. I use the fully qualified name instead of adding another using alias. The code is inside DRADEVIO.bt.psa.v4, so a partial name like DataConvertV30 would not resolve through v4 on its own. A new alias would also sit next to ConvertV4 and confuse readers about which copy is meant.

In the V719 file I use the global:: prefix, because that file already leans on aliases. In the V727 files the plain DRADEVIO.bt.psa.v3 prefix should be enough. I should still check that no nested DRADEVIO namespace in the project could capture the lookup.

The main compatibility risk is that the v3 methods must have the same shapes the v4 copy exposes today. These are the call shapes used:
- CreateCollection(list)
- ConvertItem(source, null)
- ConvertAuthUserSetting(source, ref v2)
- ConvertTypeCounter(source, ref v2)
- ConvertSizeCounter(source, ref v2)

Each must return the DataObjectV23 type that the V23→V20 hop accepts. If the v3 overloads differ, the build will tell me.

The behaviour with null intermediates also matters. ConvertItem passes null as the V23 destination. The V30toV20 and V719 variants start their t30toV23 or Temp23 locals as null and expect the first hop to allocate them. I need to confirm that the v3 converter allocates in that case the same way the v4 copy does. The V727 and V719 projects must also both reference the v3 converter assembly, and I need to check that.

Tests should convert a representative V727 user collection to V20 and compare the result with a manual chain that uses the v3 V30→V23 step directly. The comparison should cover:
- oAppOption affecting only the first hop.
- MoveCollection honouring intStartIndex and returning the final converter's count.
- ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter writing their result back through dest when the intermediates start as null.
- The same round trip for the V30→V20 entry points in both the V727 and V719 namespaces, and for the CTrack chain.